Two spots in the driver code use local names that say nothing about what they hold. In the block-assignment routine (AddRegistersToBlocks) a boolean named `flag` records whether an existing block already covers the item's registers. In the day-of-year date helper a counter named `num` walks through the months. Readers have to trace each use to work out what these variables mean. Rename them so their purpose is obvious at a glance. Behaviour, including the logged text, must stay exactly the same.

In AddRegistersToBlocks, stage 2 loops over the existing blocks. When a block covers the whole sorted register range, it maps each register to that block, backdates the block's timeStamp by 5000 ms, and sets `flag` to true so the loop breaks. Stage 3 then logs "found =" followed by the flag's value. If the flag is still false, it builds a new C55xxBlock. The name `flag` hides all of this, so I'll call it `bFound`. That fits the existing "found =" log text and the type-prefix style of members like m_strID and nStart. The assignment after the new-block path is never read afterwards, but I'll rename it rather than drop it, because this should be a pure rename with no change in control flow.

In the date helper, `num` starts at 1 and is passed post-incremented to DateTime.DaysInMonth(DateTime.Now.Year, …) while it is less than nMonth. The sum of those days plus nDay becomes strDatex. Calling it `month` makes clear that it is a 1-based month index. I'm keeping the strict less-than comparison and the post-increment exactly as they are. Changing either would shift the day-of-year result.

Both variables are locals, so nothing outside these methods needs touching. I still need to check that no other local in the same scope is already named `bFound` or `month`, since a clash would fail to compile. For tests, the useful checks are that the day-of-year output for a few month/day inputs is unchanged, and that block reuse versus new-block creation still produces the same block map and log text.